A newly constructed MQConnectionFactory holds only its connection type and admin object type. Every other setting (queue manager, host, port, channel, CCSID, broker queues, polling intervals, reconnect options and the rest) is absent until someone sets it. Admin tools that list a factory's properties therefore show gaps instead of the documented defaults, and getters that read unset settings do not behave as expected.

A fresh factory should report the standard default for every setting it exposes. When it is bound through JNDI, its byte-valued connection tag should also survive the trip and be readable afterwards.

Right now the constructor sets three properties inside its try/catch for JMSException: XMSC_CONNECTION_TYPE_NAME, XMSC_CONNECTION_TYPE and XMSC_ADMIN_OBJECT_TYPE. Nothing else goes into the property map. The getters all read from that map, so any getter for a setting nobody has touched finds nothing there. The admin listing shows only what is in the map, which means users never see the defaults that browsing a factory is supposed to show. The CFBAO behaviour is described as "including the default values", so today's factory does not match what users expect from it.

I want to seed every setting the getters read with its default inside the same try block, right after the three existing calls. The values are the ones in CommonConstants: version 7, client port 1414, channel SYSTEM.DEF.SVRCONN, CCSID 819, host localhost, the SYSTEM.BROKER.* and SYSTEM.JMS.ND.* queue names, a reconnect timeout of 1800, a cleanup interval of 3600000 as a long, and so on. Each value needs the typed setter that matches how its getter reads it. Boolean-style settings such as connection pooling and target client matching use setBooleanProperty, flag settings such as failIfQuiesce use setIntProperty, the cleanup interval uses setLongProperty, and the connection tag uses setBytesProperty with an empty array.

The alternative would be to fall back to a default inside each getter when the key is missing. I'm not doing that. It would leave the property map sparse, so the admin listing and the JNDI reference, which is built by enumerating the base reference, still would not include the defaults. Seeding the map once keeps one source of truth. Setters still override the seeded values in the normal way.

Seeding the connection tag exposes a second problem in getReference. The method currently copies every RefAddr from base.getReference() unchanged. A byte-array setting probably ends up there in string form, and that string cannot be turned back into the original bytes when the object is rebuilt. Now that the tag is always present, this affects every bound factory. The fix is to check each address's type with getObjectProperty. If the value is a byte[], I add a BinaryRefAddr with that type and those bytes; otherwise I add the original address unchanged. Wrapping the loop body in braces and pulling the address into a local keeps this readable.

There are a few edge cases. The default tag is a zero-length array, so the BinaryRefAddr can be empty, and the restoring side has to accept that rather than treat it as missing. The `as byte[]` check returns null for every non-byte value, so those addresses pass through exactly as before. The reference class name and the MQConnectionFactoryFactory factory name stay the same. I still need to check that MQConnectionFactoryFactory, or whatever rebuilds the factory from the reference, reads BinaryRefAddr content back with setBytesProperty and does not call a string conversion on it. I also need to check that nothing in the base class rejects keys like "version", "multicast" or "wildcardFormat" being set up front.

Tests should cover three things. First, a newly constructed factory returns the CommonConstants default from each getter, such as port 1414, channel SYSTEM.DEF.SVRCONN, CCSID 819 and reconnect timeout 1800. Second, a value set explicitly still wins over the default. Third, getReference produces a BinaryRefAddr for XMSC_WMQ_CONNECTION_TAG and string addresses for the other settings. A round trip through the object factory with a non-empty tag should give back identical bytes, and the same round trip with the default empty tag should give back an empty array.